When a conversion, whether from Sybase or from the .NET source, fails partway through, the log file stays open. The exception handler shows the stack trace but never releases the writer. A later run on the same day may then fail to append to the same log, or may lose what was already written. A failed conversion should still leave the log file closed and usable.

Right now fp_ConvertFromSybase and fp_ConvertFromNet each declare Errfile as a local StreamWriter inside the try block. It is opened on this.gs_LogFile with append set to true. If anything throws after that point, control goes to the catch, which only calls MessageBox.Show(ex.StackTrace) and resets the cursor. The catch cannot reach Errfile because it is scoped to the try. The writer is left unclosed, its buffered lines may never be flushed, and the file handle stays held until finalization. Since every run on the same day appends to one log file, that matters.

I'll declare Errfile as null before the try in both methods and assign it where it is currently created. In the catch I'll close it when it is non-null. It can still be null if the failure happens earlier, for example during field validation or connection setup. A using block or a finally would be tidier, but the success path probably already closes the writer further down, and I haven't confirmed that yet. Closing twice in a finally would be harmless, but keeping the change to the catch leaves the success path alone. A test should force an exception after the log is opened, then check that the log file can be reopened for append and holds the "Conversion started on" line.